The test checking that another alliance's city shows its relation (Godfrey's city at 130,320 in Iron Wolves) currently reaches the city by jumping straight to those coordinates. It should instead follow the path a player takes, from the manor's king location, and confirm that it lands on Godfrey's city before checking the relation text.

Right now AnotherAlliancesCityNamesItsRelation joins Iron Wolves, calls JumpTo(130, 320), and reads alliance_diplomacy_desc right away. That only proves the city page works when reached by coordinates. It never checks that ManorMain's king location leads to that same city. It also never confirms the page is showing Godfrey before reading the relation, so a stale or unloaded page could make the assertion misleading.

Instead I'll open ManorMain through m_game.Open and broadcast the action_kingdom_location_desc action through MsgManager. Then I'll use PlayerLoop.RunUntil to wait until player_city_page/detail_info/player_name_desc exists and reads "Godfrey", with a 20-second limit, and assert on the result so a timeout fails clearly. The relation assertion stays "Relation: Neutral". The finally block also has to close ManorMain, ahead of the existing JumpTo(125, 251), BackToTheCity and LeaveTheAlliance cleanup, so later tests don't inherit an open window. The comment should say the king location leads to this city.